There is no test that checks whether the curve intersector splits beams and polylines where a cutting plane crosses them. That leaves the split points and the resulting vertex lists unguarded, and a regression in plane cutting could slip through unnoticed. We want a test that fixes the expected split behaviour for both a straight line and a multi-segment polyline.

The test class already covers transforms, for example a rotation about Vector3.UnitZ around a point. It has nothing for CurveIntersector, even though beams and polylines are cut where a plane crosses them, and the plane is probably treated as a fan of large triangles. I want one test that builds both kinds of curve and cuts them with a single plane, so that the two code paths are tried side by side. I'll use a plane at x = 4 with normal Vector3.UnitX. The Line3 runs from 0 to 10 along x at y = 0. The PolyLine3 has vertices at x = 0, 2 and 6 at y = 1, so the cut lands in the middle of its second segment rather than on a vertex.

The test should check that IntersectAndSplit returns results in the order the curves were added. The Line3 result should come back as a PolyLine3 with x values 0, 4 and 10, and its intersection points should be exactly one point near (4, 0, 0). The polyline's x values should be 0, 2, 4 and 6. I round coordinates to 6 places so that floating-point noise from the triangle intersection doesn't break the equality checks. I assume System.Linq is already imported for Select and Single, and that still needs a check.